The manager's online features have no end-to-end test coverage. These are signing in with a site account, endorsing, subscription sync, browsing Nexus mods through Nomad Mod Downloader, fetching the downloader from GitHub when it is missing, and the background update check. A regression in any of them would only be noticed by players.

I want tests that drive the real game against the local test site and check what a player would see and what ends up on disk. The test helpers also need a general way to wait for a condition, not only for log text.

The existing tests in this class drive the game over the `game.Send` channel against a local `WebRun` site and then assert on `game.Screen()`, files under `BepInEx`, or the log. One waiting helper is `LogUntil`. It polls `Log` every 200 ms until a string appears and otherwise throws a `TimeoutException`. That works for log lines, but the new flows finish in other places. A subscribed mod shows up as `OtherMod.dll` in plugins and later disappears. `downloader.txt` gets written. The MODS button label changes to show a count. The downloader stub's call file reaches four lines. Copying the poll loop into every test would be noisy and error-prone.

So the first step is to lift the loop into a static `Eventually(Func<bool> ok, int seconds = 20)` on the game runner and have `LogUntil` call it and return `Log`. I make it static so tests can call it as `GameRun.Eventually` without a particular instance. The loop evaluates `ok()` before checking the deadline. That way, a condition that is already true returns at once, and the final check happens before the timeout is thrown. The message becomes generic because the helper no longer knows what it waited for. The update-check test needs a longer wait, so I pass 30 seconds there.

The sign-in test has to pin the whole pairing handshake. Clicking Sign in must open a URL beginning with the site's `index.php?p=pair&code=`. Fetching that URL as a browser would shows "Connected as Wanderer". After a short wait the game shows the exact signed-in sentence. After that, "Upload a mod" must go through the login page with `next=%2Fupload`, and Endorse on a site mod must show its thanks message. For subscriptions, I put mod 2 in the site's list, refresh, and wait for its dll to arrive. Then I empty the list, rewrite `site.json`, restart, and wait for the dll to go. The activity log must record "Removed Other Mod (unsubscribed on 127.0.0.1)".

For Nexus, I build a catalog large enough to need paging: 104 filler mods plus Road Signs, Sign Kit, and Save Editor, where Save Editor's only file is an exe. The header must count 106, which shows the exe-only mod is left out and never listed. Sorting by Downloads must put Road Signs before any filler. Scrolling and "Load more" must reach Filler 001. The real point is what gets handed to the downloader. I want four recorded invocations in order: installing with requirements as `--game-install 102,101`, installing a single file as `101:1001`, `--game-endorse 101`, and `--game-check`. The check comes from the Check BepInEx action. I seed `LogOutput.log` with a `MissingMethodException` line, probably so that the action has something to act on. The order matters, so I compare the whole file rather than checking that it contains each line.

The GitHub path covers the case where no downloader is present. I serve a release JSON with tag `v2.7.2` and an asset. I point `LOCALAPPDATA` into the game dir so nothing touches the real profile. I expect the file under `Programs/NomadModDownloader`, byte-identical to the served one, its path written to `downloader.txt`, and a log line naming version 2.7.2 without the leading v.

The update check needs one outdated site mod, recorded in `community.json`, and one outdated Nexus mod, recorded in the downloader's `installed.json` under `XDG_CONFIG_HOME`. The title button must read "MODS (2)". The summary counts only the one site update. The Installed list shows "v1.1.0 on 127.0.0.1" and "v2.0.0 on Nexus", and "Update all (2)" appears.